The RALNONO manager code still refers to the Renvelio namespaces for the backend manager base, logging, core types and repository. The shared libraries it builds against expose these under Inventec instead. The goal is for the manager layer to compile and log through the Inventec libraries again.

This filter-building class imports Renvelio.Backend.MANAGER. In its catch block it calls Renvelio.Common.Logging.LogSystem.Error by its full name. It then clears listVRalnonoControlRoleExpression and falls back to a condition that matches only NEGATIVE_ID. The cause is a namespace change: the same types now live under Inventec, so every Renvelio reference has to be retargeted. A namespace alias or a shim assembly would hide the problem rather than fix it, so I am renaming the references directly. The NEGATIVE_ID fallback and the clearing stay as they are.

Many sibling files need the same treatment. Their using lines for Backend.MANAGER, Common.Logging, Common.Repository and Core must change, along with fully qualified uses such as Renvelio.Core.CommonParam in the constructors and Verify signatures. Where a file has an unused using, like System.Web, I can drop it. The test is a clean build of the manager project with no Renvelio references left. After that, a broken filter should still log through Inventec's LogSystem and return an empty result.